During the Upkeep phase the phase panel is hidden, so players cannot see the phase controls and information while upkeep happens. The panel should stay visible in Upkeep, the same as in the other non-setup phases. It should still hide during setup, while a loss is being chosen, and while resource collection is unresolved.

Right now the visibility of PhasePanel is one expression. It hides the panel when game.CurrentPhase is Setup or Upkeep, or when choosingLoss is set, or during GetResources until ResourceResolvedRound equals game.Turn. Upkeep is bundled into the excluded pattern alongside Setup, and that is the only reason the panel disappears then. The fix is to narrow the pattern to Setup alone. I keep the loss-choice guard and the resource-round guard as they are, because each handles its own case. I'm not adding a separate Upkeep branch, since nothing else about Upkeep needs special treatment here.

I should check that whatever the panel shows during Upkeep makes sense for that phase. A test should confirm the panel is visible in Upkeep. It should also confirm the panel is hidden in Setup, hidden while choosingLoss, and hidden in GetResources before ResourceResolvedRound catches up to game.Turn. Separately, the scene builder now hides the help window outright, because nothing in the game shows it.